Saving entered percentages reports success even when one of the two batches fails. If the hidden direct-cost items save but the overhead items fail (or the reverse), the caller is still told the save worked, so a partial failure goes unnoticed. The save should count as successful only when every batch that is actually sent succeeds.

At present the strategy builds two optional batches, hiddenItemRequest for direct cost schedule items and overheadItemRequest for overhead items. It sends each one only if it has entries, and it starts both flags at false. It then returns hiddenSuccess || overheadSuccess, so one successful batch hides a failure in the other. Just inverting the operator to && would break the case where only one batch has items, because the unsent batch would stay false and fail the whole save. So I need both changes together: flags default to true, meaning an unsent batch counts as passing, and the result is hiddenSuccess && overheadSuccess. I also update the comment to match.

The case where both batches are empty looks like it returns true earlier, so it probably isn't affected, but I should confirm that. Tests should cover: only hidden items with success and with failure, only overhead items likewise, both batches with one failing (expect false), and both succeeding (expect true).